The test harness's click command fires a FairyGUI object's click handler even when that object, or one of its parents, is hidden. A scripted click can therefore press a button a player could never see, such as the promotion button before a worker's foundation is full, and tests then pass or fail wrongly. Clicks on hidden objects should take no effect.

Right now GameHost.Click finds the object by path and calls onClick whenever it exists and is enabled. Otherwise it falls through to Engine.ClickGUI with the path. The enabled check covers disabled widgets, but nothing checks visibility. In FairyGUI an object can be marked visible while an ancestor is hidden, so checking only the object's own flag is not enough. I'll add a small helper that walks up the parent chain and returns false at the first object that is not visible. Click will require that to pass as well. A hidden object then behaves like a disabled one, and the doc comment should say so. The return value still reports only whether the object was found.

For the test, I'll unlock Gong_Base, open the worker's info window with key X, wait a frame, and click the PracticePanel's n149 button. The screen should still show "0/25000", and Wnd_SelectGongs2 must not have opened.